On the "Lines, Markers, Null Data, Labels" sample, a null point can leave a stray line running from its neighbour up toward the plot's corner instead of a clean gap. On the "Markers" page, the Dot and X sets share a red border colour and may not show in their own legend colours. The line should simply break at a null, and each set's markers should read in its legend colour.

The existing null-data test checks that the segment between a valid pair of points is drawn in Maroon and that nothing is drawn across the gap's midpoint. That misses a null being plotted as a real coordinate, probably somewhere near the image's top-left corner, which would draw a diagonal from the gap's next neighbour toward the corner. I take that neighbour's pixel from Pixel(c, 0, d(gap + 1, 0), ys(gap + 1)), step 15 pixels back along the ray toward (0,0) by scaling with k = 1 − 15/|after|, and assert that spot is not near Maroon. Fifteen pixels clears the marker around the point itself while staying on any line that points at the corner.

For the markers, sets 3 and 4 (profiles 2 and 3) share a red border, so a legend swatch alone cannot tell them apart from red. I compare each data row's pixel against that profile's MarkerFillColor and require more than half of the rows to match. That leaves room for markers that overlap or are clipped at the edges, while still failing if the fill is ignored and the border colour wins. The drawing code behind both cases still needs a look, and it probably changes alongside these tests.